The knowledge info panel reads the hidden (unknown) share count from the per-player regular knowledge array by the bare literal index 6, and its comment says "index 6". That hides the slot's meaning and breaks silently if the enum layout changes. It should address the Unknown stock slot by name instead.

SmallKnowledgeInfo fills six counters from indices 0 to 5 of GetRegularKnowledge and GetSplitKnowledge, showing them as "r/s". It then takes the hidden count from position 6 of the regular knowledge array. That 6 is a magic number. It only works because the Unknown stock type happens to sit right after the six visible stocks. The same pattern turns up in the portfolio panel and in the controller comments. I want to address the slot through (int)StockType.Unknown, the way the code already indexes CommodityType.Taxes and OptionalRules.Bonds. I also want to reword the comment so it names the Unknown slot rather than a position.

I am keeping the loop bound of 6 as it is. Deriving it from the enum would need confirmation that Unknown really comes last, and that is more than this cleanup needs. If StockType.Unknown equals 6, the behaviour stays identical. I still need to check that value before relying on it. A test should pin the hidden counter text to the value in the Unknown slot for a non-active player.